The PMU code is cluttered with explicit casts that the compiler does not need. Examples are `(int)` wrapped around values that already convert to the parameter type, and casts to `IEPMUItem` on items that are already usable as that type. This relay data-item setup is one such place: every data item is created with the relay index cast to `int`. The noise makes the code harder to read and hides any casts that really matter. The casts should go from here and from similar spots elsewhere, with identical behaviour and the same item keys and ordering.

In `InitialiseDataItems` I create eight data items, `RA_Mode` and `RA_Data1` through `RA_Data7`, through `EGScheme.Factory.NewDataItem`. Each call passes the item type, `(int)FRelayIndex` as the key and a default value, `DEF_MODE` or `DEF_DATA`. Each item is then added to `DataItems` in a fixed order. As the comment says, the relay index is what keeps items for different relays apart. The explicit `(int)` on every call suggests a conversion is happening, but `FRelayIndex` is probably already an `int` or a narrower integer type. If so, it converts implicitly, and the cast adds nothing except the impression that something unusual is going on.

The simplest cleanup is to pass `FRelayIndex` directly and leave everything else alone: same item types, same defaults, same `DataItems.Add` order. I would not refactor the eight near-identical calls into a loop over item types. That would change structure for no functional gain, and it would blur the direct mapping from each field (`FMode`, `FData1`…) to its item type. The same kind of cleanup applies to other files in the namespace. These include the event-log registration loops that cast `byte` indices to `int` and items to `IEPMUItem`, and the MD and alarm bit-set aggregations that wrap shifts in casts. For those I must take care that operator precedence and result types stay exactly as they are.

The one real risk is overload resolution. If `NewDataItem` has overloads that differ on the key parameter's type, for example one taking `byte` and one taking `int`, dropping the cast could quietly select a different overload. That needs a look before I rely on it. A test should create the relay data items for at least two distinct relay indices. It should check that each item carries the expected type and relay key with the `DEF_MODE`/`DEF_DATA` defaults, that keys for different relays do not collide, and that `DataItems` keeps the same eight entries in the same order.